The float byte-swap conversion returns garbage: besides reversing byte order, it also mirrors the bits inside each byte, so big-endian floats read from the data decode to wrong values. It should reverse byte order only, behaving like the byte swap in SWAP32.

The inner loop walks each of the 8 bits of valBytes[i] and adds it into newVal at the mirrored index valBytes.Length - i - 1, but it places bit j at weight 0x80 >> j. That reverses the bits within every byte as well as the byte order, so 0x01 turns into 0x80. The comment even admits this differs from SWAP32. Endianness conversion should only move whole bytes, so any value with a byte whose bits are not symmetric comes out wrong.

The smallest fix keeps the loop and puts bit j back at weight 1 << j. Each destination byte then equals its source byte, and the result is a plain reversal. I could replace the loop with Array.Reverse, but the targeted fix keeps the surrounding structure unchanged. Each destination byte is written by only one source byte, so the += cannot carry over. The comment needs updating too. A test should check that 0x01 lands as 0x01 at the far end, and that the result matches SWAP32 applied to the same bits.